In the leg exercise the green progress bar jumps backwards at the end of every stroke. While the slider is dragged, the bar climbs a tenth of its length on top of the progress already banked. When the stroke finishes and the bank grows, the bar drops back to the smaller banked value. Players see the bar grow and then shrink on each repetition. The bar should rise smoothly, ending each stroke exactly at the newly banked total. The other workout screens should behave the same way. The "20Coins" reward popup should also start a little sooner.

While a stroke is in progress, the up branches for both legs set GreenBar's fillAmount to value / (maxValue*10) + addfactor. The down branches use addfactor + (maxValue − value) / (maxValue*10). So a full sweep from 0 to 80, or from 80 back to 0, adds 0.1 to the bar on top of addfactor. The comment says so too: with maxValue 80 and value 40, the fill is 40/800 + 0.2.

The cause of the jump is a mismatch with what each stroke banks. In WeightLift1, the same formula sits next to addfactor += 0.05f when a stroke ends. I expect this file banks the same step when value hits 80 or 0, though I still need to check that. If it does, the bar reaches addfactor + 0.1 at the end of the sweep. The bank then rises by only 0.05, and the next frame's fill, which starts from zero travel, lands 0.05 lower. The existing test even encodes the overshoot: it expects bank*(strokes−1) + 0.1 after each stroke.

The simplest fix is to make the in-stroke contribution equal to one bank step. I will change the divisor from maxValue*10 to maxValue*20 in all four branches. A full sweep then adds exactly 0.05. At the turnaround, addfactor + 0.05 becomes the new addfactor, and the reverse sweep starts from zero travel, so the bar is continuous. I could raise the bank step to 0.1 instead, but that would double overall progress per exercise. It would also change how many strokes fill the bar, and other logic may depend on that. Scaling the visual formula changes only what the player sees.

Some edge cases. The turn still depends on the exact float comparisons value == 80 and value == 0. If the slider stops short, nothing is banked and the bar sits partway, which is the same as before. At the turnaround frame, fill and bank now agree, so no frame shows a dip. Image clamps fillAmount to the 0–1 range, so the last stroke cannot overflow visually. The comment above the up-branch formula needs new numbers: 40/1600 + 0.2 = 0.225.

Beyond this file, WeightLift1 and Exercise3 use the same pattern and get the same divisor change. For Exercise3 that means /20 in place of /10, with its comment updated to 85/85/20 = 0.05. The "20Coins" TweenPosition delay drops from .2f to .1f here as well, so the reward floats up sooner. The duration stays at .3f, and the coroutine that follows is unchanged.

The workout test should pin the behaviour at two points in each stroke. After sweeping to the midpoint, the bar should read bank*(strokes + 0.5). After sweeping to the end and counting the stroke, it should read exactly bank*strokes. Both checks use a small tolerance. The midpoint check proves the fill is linear over half a bank step. The end check proves there is no overshoot or drop at the turn. The existing assertions on limb angles and on the arrow's flip direction at each end stay as they are.